The main window builds its text box, "Formato" menu, title, position and size by hand in its constructor, so it can't be opened or edited in the Windows Forms designer. It should be designable like the other forms, and look and behave exactly as it does today.

Today the constructor of frmPrincipal does all the setup itself. It declares txtTexto as a multiline TextBox docked to fill with vertical scroll bars, and mnuFormato as a MenuItem "Formato". It sets the title to "tjIlustraciones", manual start position and a 600×400 size, attaches a MainMenu, adds the text box, and then calls AplicarFormato. I'm moving all of that into a designer partial class and calling InitializeComponent instead, as I'm doing for frmInicioSesion.

The partial has to declare txtTexto and mnuFormato WithEvents under the same names, so the existing handlers and AplicarFormato still compile. It must also carry the Inherits Form line and reproduce the title, size, start position and menu exactly. AplicarFormato must stay after InitializeComponent, because it works on controls that only exist once that call has run. I'm also turning the XML summary comment into a plain comment, to match the other files. A test should open the form and check the title, that txtTexto is present and filled, that the Formato menu exists, and that the saved format is applied.